Importing some Sercos III device descriptions into the device editor fails. Module references built from vendor code, product code and module ID can contain spaces when those source values do. Some logical-device entries also crash the import. Such descriptions should import cleanly.

In the slot-adapter branch, moduleRef is put together by joining dev.strVendorCode, dev.strProductCode, fixedUsedOrAllowed and strmoduleRefId with underscores. It then goes straight into mainDevice.CreateModuleDevice. If any of those parts contain spaces, the reference carries them too, and that probably breaks whatever identifier rules the builder applies. I'll normalise the finished string by replacing spaces with underscores right before CreateModuleDevice. I do it once, after both branches that build moduleRef, so neither branch is missed. Uniqueness is worth a thought: two IDs that differ only by a space versus an underscore would now collide. That seems unlikely, but it still needs a look.

Further down, logical is reassigned to logicalNonIo. On some paths that leaves it null, and the unconditional AddMatchingLogicalDevice call then throws. I'll guard only that call with a null check. The following dependent-device registration does not use logical, so it still runs. A test should feed a description with spaced vendor and product codes, and one where logicalNonIo ends up null, and check that the import completes.